An object that starts out fixed and non-flammable (state NOTFLAMMABLE_FIX) comes back as plain NOTFLAMMABLE after the temperature rises past its threshold and then falls again. It loses its fixed behaviour, so a shelf that should stay put can start to tip. The burning tests need to catch this regression. They should also check that block prefabs supplied by the AssetsLoader are the ones used to build level blocks after the main scene reloads, so that loaded content actually reaches the level.

The temperature test places only a vase and checks that it returns to NOTFLAMMABLE after a heat-and-cool cycle. In FlammableObjectControl, both cooling branches set the state to NOTFLAMMABLE no matter what the object started as, which is why a NOTFLAMMABLE_FIX object comes out as NOTFLAMMABLE. The fix is to remember the non-flammable state before switching to FLAMMABLE and restore it on cooling. To pin that down, I put a tiered "Shelf" in the same scene at -6, set to NOTFLAMMABLE_FIX before placing it, and run it through the existing temperature sequence. At the end I assert its state is still NOTFLAMMABLE_FIX and that rigidbody2D.fixedAngle is true. Checking fixedAngle, which probably follows from the FIX state, covers the visible effect as well as the enum value.

The level-generation test only checks block positions and hills. I extend it by creating an AssetsLoader and giving it frames to load. Then I replace every list returned by GetBlockPrefabs with a single "Bare" sprite prefab, so the result does not depend on which rarity or block type gets picked. After reloading SceneManager.MAIN_SCENE, I assert that some child of BlockHolder has a name ending in "[Bare]".

One point still needs a look: whether the loader and its lists survive the scene load, or whether the manager reads them at the right time. The 20-frame wait is a guess at how long loading takes. Finally, I call DestroyOldLevels(1000f) so the generated blocks do not leak into later tests.